If a fraction such as "5.5" is typed into the fifth parameter box (index 4), it passes the range check. The write then fails when the text is turned into a whole number. That entry should be rejected as invalid input before any write is attempted, as a sibling settings frame should also do.

Right now ValuesInRange reads all five boxes with Convert.ToDouble and compares each value against MinValues and MaxValues. When the parameter list is built, index 4 goes through Convert.ToUInt16 instead, and that throws on fractional text. The existing comment warns about fractional text as well as values above 65535, but the range check covers only values above 65535. So "5.5" looks in range, and the failure happens later, at the point the list is assembled for the write. The cause is that the validation is looser than the conversion used for sending.

I'd rather make validation at least as strict than loosen the send path or round silently, because a fraction isn't a meaningful input for a value sent as a whole number. For index 4 only, I parse with Convert.ToInt32. A fraction then throws inside ValuesInRange, and the same frame presumably already treats a conversion failure there as invalid input. I still need to confirm the catch and its message. Empty text already threw under ToDouble, so that doesn't change. Whole numbers above the maximum still get the out-of-range message, and the other four boxes keep the ToDouble parse. The comment next to the ToUInt16 call needs updating, and the sibling frame needs the same change. A test should check that "5.5" in box 4 is rejected as invalid input, not out of range, that "999" is accepted, and that a fraction in boxes 0 to 3 still passes.